In the DanceScr painting code, the local that holds how many dance buttons get drawn has the vague name `num`. That makes the style-dependent drawing loop harder to follow. Give it a name that says what it counts, and leave the behaviour exactly as it is.

In this branch of the paint routine, a local starts at 1, so only the enter button is drawn. When DanceStyle is 0, it becomes cmdButton.Length, bt_Move is drawn scaled by scaleBtnEdit[curScaleButton], and then the loop runs over that count. The comment above already says this. The name `num` says none of it, so a reader has to trace the assignments to see it is the number of buttons to paint. Renaming it to buttonCount makes the loop bound read on its own.

This is a pure rename in one method. The starting value, the DanceStyle check, the bt_Move scaling and the loop body stay the same, and since it is a local, nothing outside the method is affected. I don't want to rework the loop or pull the style logic into a helper here; that would mix behaviour risk into a readability change. No new test is needed beyond checking that the buttons still draw the same in style 0 and in the other styles.